Each time the screen is resumed, tapping Confirm runs its action more than once, and changing the spinner's value reacts repeatedly too. The effect grows with every resume. Confirm and spinner selection should each respond exactly once per user action, however often the view comes back.

The method that sets up the view runs on every resume. It resets the spinner selection from ParamValueListVm.SelectedItemIndex and then subscribes new lambdas to ConfirmButton.Click and ValueSpinner.ItemSelected. Lambdas can't be unsubscribed without keeping a reference to them, so every resume stacks another copy onto each event. That is why confirming and selecting fire multiple times. The setup still has to run on each resume so the spinner position is restored. Only the subscriptions must happen once. I'll add a _handlersWired field next to _viewInitialized and subscribe only on the first pass. I'm not keeping the delegates in fields and doing an unsubscribe/resubscribe, because that adds more moving parts for no gain: the lambdas capture the same objects each time.

One thing to check is whether ConfirmButton and ValueSpinner refer to the same widget instances across resumes. If the view were re-inflated, a once-only flag would leave the new widgets with no handlers. The spinner's first-layout ItemSelected behaviour, which ShowCancelAndConfirmButtons ignores, should be unaffected. A test should resume several times, tap Confirm once, and assert that the confirm action runs exactly once.